The client configuration subviews still build their forms from the old Stx-prefixed UI control family: group boxes, labels, combo boxes, limited text boxes and numeric up-downs, plus the Stx font type, colour type and icon helpers. The shared UI library now exposes these controls under the Caldevia name, and the windowed views should use that family throughout. That keeps them consistent with the rest of the UI and lets them build against the current library. This includes the height aiding, SV masking, ionosphere and integrity settings view. Layout, behaviour and visible appearance should stay exactly as they are now.

This view builds its UI in InitializeComponent. It creates four group boxes (heightAidingGroupBox, svMaskingGroupBox, ionoGroupBox, integrityGroupBox) and fills them with Stx-typed labels, combo boxes, limited text boxes and one numeric up-down. Each label and group box gets its FontType from StxFontTypes.Normal, and labels also get a FontColour of StxColourTypes.Label or StxColourTypes.Value. The constructor swaps the error provider's icon through StxIcons.GetIcon. The field declarations at the bottom of the class use the same Stx types.

The need is a rename, not a change in behaviour. The control and styling family is moving from Stx to Caldevia. The sibling subviews I'm changing alongside this one, the network settings view and the attitude/GLONASS view, get the same treatment. So every reference here has to point at the Caldevia equivalent: CaldeviaGroupBox, CaldeviaLabel, CaldeviaComboBox, CaldeviaLimitedTextBox, CaldeviaNumericUpDown, CaldeviaFontTypes, CaldeviaColourTypes and CaldeviaIcons. The enum members I rely on keep their names: Normal, Label and Value.

I could leave the Stx names in place through type aliases or thin subclasses. That would shrink this file's edit, but it would leave two names for one concept and hide the migration. A straight rename keeps the code honest. It also keeps the designer-style initialization readable.

I'm deliberately leaving the member names alone: stxLabel1, stxLabel3, stxLabel4 and stxLabel6. Their Name strings are set in the designer code, and renaming the fields would churn layout and resource keys for no functional gain. Only the types change. All property assignments stay identical: locations, sizes, colours, MaxLength, Enabled and the AutoSize flags. The errorProvider line must still run after InitializeComponent, because that is where errorProvider is created.

The new types need to be resolvable from this file's using directives. The sibling attitude view qualifies the limited text box as Windowed.View.Common.CaldeviaLimitedTextBox, and another view uses Taltezo.UI.Drawing.CaldeviaColourTypes. That suggests the renamed types live in those same namespaces, but I should confirm the imports still resolve. Any designer .resx or other partial files that mention Stx types also need a look. The same goes for anything else in the project that still references the old names.

For verification, the main check is that the project compiles and that this view renders the same as before. Every control should sit at the same position and size, with the same font type and colour role. The error provider should still show the custom icon. A light UI or smoke test can instantiate the view and assert a few control types: for example, that heightAidingGroupBox is a CaldeviaGroupBox and elevationMaskValue is a CaldeviaNumericUpDown. It can also check that the labels' FontColour values still map to Label and Value where they did before, and that errorProvider.Icon is non-null after construction.